FreeSky breaks in several ordinary situations. On a machine with no Skype folder under %APPDATA%, the form fails while it reads the ad status. It should simply say ads are disabled. When a profile's config.xml has no Lib or DynContent section, clicking the disable-ads button fails on that profile instead of adding the two settings. The update check can keep the program running after the window closes. It also leaves its web responses open, which the tests currently work around by raising the connection limit. All four should behave sensibly.

Right now LoadAdsStatus calls Directory.GetDirectories on the %APPDATA%\Skype path with no check, so a missing folder throws before any profile is examined. The documented rule is already that no profiles leaves adsDisabled true and the button disabled. A missing folder is the same situation, so I treat it as an empty folder list rather than adding a separate early return. That way the loop and the result keep a single path, and I only extend the summary comment to mention the missing-folder case.

In the disable-ads code, missing DisablePromo and DisableTip elements are appended to the node that "//config/Lib/DynContent" selects. If a file has no DynContent, that node is null, and the append probably fails with a null reference. I create the missing parts when the lookup returns null. I reuse an existing Lib if there is one, otherwise I append a new Lib under config, and then I add DynContent inside it. Both cases need a test: a file with an empty Lib and a file that is just an empty config element. After the click, both should end up with the flags.

The update thread is started in the constructor as a plain foreground thread. While it waits on the network, it can hold the process open after the form is gone. Marking it IsBackground fixes that, and it still starts before CheckRights as it does now. I update the comment to say why. Separately, RemoteFileExists reads StatusCode from the HEAD response but never closes the response. Every Form1 runs a check, so open connections pile up. That is why the test fixture sets ServicePointManager.DefaultConnectionLimit to 1000. Wrapping the response in a using block closes it after the status is read, and the existing catch still returns false on errors.

With responses closed, I drop the connection-limit line and its comment from StartUpdateServer, along with the using for System.Net if nothing else in the test file needs it. The tests should pin down three things. With the profiles folder deleted, the form shows "Ads are disabled." The two new profiles come out with the flags after the button is clicked. The whole fixture passes without the raised connection limit, which shows the responses really are released.